The sheet classes no longer line up with the current iSoltaVex interface. Several members still claim to implement interface members that the interface no longer declares, and other members the interface now expects are not mapped. The project will not build until every sheet class matches the interface again. The row-editing methods must keep working for code that calls them directly.

In this class, both RowAdd overloads and RowRemove carry Implements clauses that point at MiraLio.Interfaces.iSoltaVex. The interface has probably been narrowed: across the other sheet classes, _FillData and ViewDataRowCount lose their Implements clauses, while Draw, Preview, CanUndo/CanRedo, Undo/Redo, DisposeComponents, Initialize_Controls, SetControls, DataRow and GetColWidths gain them. In VB an Implements clause that names a member the interface lacks is a compile error, so these three declarations have to drop theirs. I could put row add and remove back into the interface instead, but that would force every implementer to supply row editing. The direction elsewhere keeps the interface to drawing, undo and control wiring, so I will follow that.

I will keep the methods Public and leave their bodies alone. The no-argument RowAdd still appends at LastRowIndex + 1, RowAdd(RowIndex, rCount) still shifts rows down and returns the new DataRow array, and RowRemove still selects the rows from RowIndex to RowIndex+rCount-1 and closes the gap. The risk is any caller that reaches RowAdd or RowRemove through an iSoltaVex reference. I still need to search for those calls, because they would have to cast to the concrete class. A test should confirm that the class builds and is still assignable to iSoltaVex. It should also pin the documented cases: RowAdd(3, 2) on rows 0 to 9 gives new rows 3 and 4, and RowRemove(4, 3) makes the old row 7 become row 4.